IntersecLines wrongly reports no intersection for segments that cross with slopes of opposite sign. Even the example in its own documentation, (0,0)-(2,2) with (0,2)-(2,0), returns false instead of true with (1,1). Only truly parallel segments should be rejected, so that crossing segments give their intersection point.

IntersecLines computes k1 and k2 as the absolute values of each segment's slope on plan. It treats the segments as parallel when those values agree within tolerance. Taking the absolute value throws away the direction, so a slope of 1 and a slope of -1 both become 1. The documented crossing example is therefore rejected before any point is computed. Parallel lines are exactly the lines with equal signed slopes, so the fix is to compare the signed quotients and drop Math.Abs. I don't need a different parallel test. I also correct the summary comment, which currently says "absolute" slopes.

Vertical segments divide by zero and give an infinity whose sign depends on point order. Two vertical segments are not caught by the slope check with or without the absolute value, so vertical handling still needs a look in the rest of the method. A test should confirm that the documented example returns true with (1,1) and that segments with equal same-sign slopes still return false.